The Exchange agents no longer line up with the shared ActiveDirectoryHelper.GetAdProperty, which now takes its value argument by reference rather than as an output. The dynamic distribution list and connector collectors need to build again and read AD attributes exactly as before.

For each dynamic distribution list, the current code reads msExchDynamicDLBaseDN into adPropertyValue. If the read succeeds, that value replaces the default base DN (the domain path), and an empty value skips the list. An unreachable base is also skipped. Then it reads MsExchDynamicDLFilter into the same variable and skips the list when that read fails. Both calls pass the variable with out, which no longer matches the helper's signature. I'll pass it with ref. C# requires a ref argument to be definitely assigned, so I declare adPropertyValue as null. The connector collector needs the same change for attrValue.

Because the variable is reused, a failed read may leave the earlier value in place, depending on how the helper treats the argument. That still needs a look. Here it seems harmless: every failure path either keeps the default basedn or continues, so a stale value is never used. Tests should cover a list with and without its own base DN, one with an empty base DN, and one missing the filter.